When the player stops and starts moving again while still holding run (LeftShift) or crouch (RightControl), the footsteps stay silent or too quiet. Resuming movement in the same mode should bring back that mode's footstep volume, as it does on a fresh key press.

While a movement key is held, the footstep logic picks a clip and volume for each mode: LeftShift without RightControl gives FootStep[1] at volume 1, and RightControl gives FootStep[2] at 0.4. Each branch is guarded only by whether audio.clip already equals the target clip. Something else, probably the idle or stop handling when no movement key is held, lowers audio.volume but leaves the clip in place. So when the player releases W and presses it again while still holding RightControl, the clip already matches, the branch is skipped, and the volume stays wherever it was left.

I will widen each guard so it also fires when audio.volume is below that mode's level, with volume < 1 for running and volume < 0.4f for crouching. I prefer this to resetting the clip when movement stops, because that would touch the stop logic, and the per-frame check stays cheap. The other script with the same logic, which uses Space for crouch, needs the same guards. A test should hold RightControl, release and re-press W after the audio stops, and assert the volume returns to 0.4.